The heuristic gives node pairs with no direct arc a hard-coded weight of 1000000000. This magic number can drift from the "infinite" weight used elsewhere in cluster optimization. Missing arcs should use that shared value so behaviour stays consistent and is defined in one place.

Right now, when the heuristic builds pairwise weights over vertexList, it starts edgeWeight at the literal 1000000000. It overwrites that only when arcWeights holds an entry from currentNode to otherNode. So 1000000000 is in effect a sentinel meaning "no direct arc, avoid this pair", and the nearby comment repeats the number. If the rest of cluster optimization uses a different notion of infinity, or someone later tunes it, this spot silently disagrees. I'd rather reference ClusterOptimizationConstants.PositiveInfinity, which is presumably already defined since nothing else needs to change. I'll update the comment to name the constant instead of the number, so the two cannot drift apart.

One thing still needs a look: what PositiveInfinity actually holds. If it is a true double.PositiveInfinity rather than a large finite number, the solver's sums or differences could produce infinity or NaN where 1000000000 used to stay finite. I'll check how the weights are combined downstream. A test should confirm that a pair without an arc gets exactly the constant, that a pair with an arc keeps its arc weight, and that the heuristic still prefers real arcs.